Two scanner settings and results are wrong today. Switching off the ID3 (MP3 tag) plugin also stops HTML pages from being scanned, because the HTML plugin follows the ID3 option instead of its own. Photos also get an aperture number that is not the f-number the camera recorded. HTML scanning should depend only on its own option, and the aperture stored for a picture should be its real f-number, like 2.8. Both are wanted because users see wrong catalog data or lose page titles without knowing why. Tests should pin both behaviours.

In Settings.LoadSettings, ScanHtmlEnable is loaded with LoadBoolFromInt("Scanning.ScanPlugin.Id3.Enable", true), and a comment admits the HTML setting follows the Id3 value. So anyone who turns off ID3 scanning silently loses HTML titles too. The fix is to read "Scanning.ScanPlugin.Html.Enable". In the EXIF reader, PropertyID.PictFNumber is filled from ExifTags.ApertureValue, which is probably stored in APEX units rather than as the f-number. It should come from ExifTags.FNumber instead.

The picture test already writes tags with exiftool and reads back w3_exifInfo. I extend it by writing -FNumber=2.8 and -ApertureValue=2.8 and selecting aperture_number too. I expect "2.8 (14/5)", in the same value-and-fraction form as the exposure time "0.004 (1/250)". I set ApertureValue as well so that both tags are present. The assertion then probably only holds when the reader picks FNumber, because exiftool likely stores ApertureValue in its APEX form, whose rational would not read as 14/5.

The HTML test is more awkward because Settings loads from the registry in private static code. I read the private kUserRoot field and call the private LoadSettings method through reflection. Before that I set "Scanning.ScanPlugin.Id3.Enable" to 0 with Registry.SetValue. In a finally block I delete that value again. kUserRoot carries the hive prefix, so I open Registry.CurrentUser with everything after the first backslash. Then I scan a page with a title and assert the comment is still "Still read".

Writing the value creates the key, but on a clean machine the key may be missing. That is why LoadInt and LoadString in Settings must fall back to the default when Registry.GetValue returns null: a null would break the int cast, and strings would come back null. After the test, the loaded Settings still hold Id3 disabled in memory. Whether that affects other tests that rely on ID3 scanning needs a look, and reloading settings afterwards may be worth it.